Opening a card that is already at its rarity's maximum level, right after viewing a card that can still be upgraded, makes the stats panel show highlighted level-up gains that do not exist. Separately, a spell's turn gain is hidden whenever the next-level bonus is not larger than the current turn count. Max-level cards should show no gains, and every real turn bonus should be shown.

`canUpgrade` is a field on the panel, not a local. It is only assigned inside the branch for cards below `GetMaxLevelByRarity`. The max-level branch just hides `containerUpgrade`, and the existing comment even says canUpgrade keeps its previous value. So whatever the previously opened card left behind leaks into the later stat formatting, which checks `canUpgrade` before highlighting gains and calling `levelUpCard.AddStat`. I'll set it to false in the max-level branch, next to hiding the upgrade block, so both branches always assign it. Resetting it at the top of the method would also work, but keeping the assignment paired with the hide reads more clearly.

The turns check compares `spellStatNextLevel.turns > spellStat.turns`. The label renders current turns followed by "+" and the next-level value, so that value is probably an increment rather than an absolute. In that case a bonus of 1 on a 3-turn spell is wrongly suppressed, and the check should be `> 0`. It's worth confirming the other stat conditions in that method follow the same pattern. A test should open an upgradable card and then a max-level one and expect no highlighted gains. It should also cover a non-instant spell with a small positive turn bonus and expect that bonus to show.